In the loop that builds the hotel rate lookup, the local variable holding each entry's star level is named `startLevel`, while the field it reads is `starLevel`. The misspelling makes the code read as if it were about a "start" level. Rename it so the code stays clear, with no change in behaviour.

The loop walks `m_TotalRateList`. For each entry it reads `hotelId` and the `starLevel` field into a local. It creates an inner dictionary for the hotel if `m_TotalRateDic` lacks one, then adds the entry under that level unless the key already exists. The logic is fine. The only problem is that the local is called `startLevel`, which doesn't match the field it copies and suggests a different idea, like a starting level. Anyone touching this keying code later could be misled.

I'll rename the local to `starLevel` in all three places: the declaration, the `ContainsKey` check and the `Add` call. The local is scoped to the loop body, so nothing outside it is affected. Because the key stays the same, the first entry for a given hotel and level still wins and later duplicates are still skipped. No test is needed, since behaviour doesn't change; a successful compile confirms I caught every use.